When a Game Center or Google account is unlinked, the caller's result callback fires right away, before the unlink request finishes, so it always receives false, and the cached account field is still set at that moment. The callback should fire exactly once and only after the request has completed, with a success value that reflects how the request ended, so that UI and account state stay in sync.

Right now UnlinkPlatformAccount sets `success` to false, starts PlayFabClientAPI.UnlinkGameCenterAccount or UnlinkGoogleAccount, and then at the end calls `resultCallback(success)` synchronously. The PlayFab calls are asynchronous. Their success and error lambdas set `success = true` later, and by then the callback has already run. So the caller gets false for every request that was actually sent, and it sees `gameCenterAccount` or `googleAccount` before they are cleared. The error handlers also have a branch that treats certain errors as "considered unlinked", and that result never reaches the caller either.

The fix is to call `resultCallback` inside each success and error lambda, after `success` is set and, in the success lambdas, the cached account is nulled. A local `pending` flag, set whenever a request is started, stops the final synchronous call from also firing, so the callback runs exactly once. If the platform isn't linked, or is some other platform, no request is made and the callback still fires immediately with false, as it does today. I'm leaving the redundant `LinkedToGoogle && LinkedToGoogle` check alone. Tests should pin down three things: when a request is made, the callback runs once and only after the mocked PlayFab response; it gets true on success and in the tolerated-error case; and the not-linked path still calls it once with false.